When saving a PowerPoint (and likewise Excel or Word) document back to the server, Save reports success even when the upload fails or throws. Callers, such as the close-with-save flow, cannot tell that the file never reached the server, so the user may close and lose changes. Save should report the real outcome and record an upload error.

Today the PowerPoint Save calls UploadFile and throws away its return value, then returns true unconditionally. If SaveAs or the upload throws, the catch only writes to the log file, and the method still returns true. The caller has no signal that anything went wrong, which matters when the document is being closed after the user chose "Save". UploadFile appears to return a status string, so I'll hold it in a local initialised to string.Empty and return whether it equals "200". An exception path then naturally yields false because the local stays empty.

In the catch I also set dsError through GetUploadErrorDataSet so the caller can inspect the failure. That helper is private in the base class, so it has to become protected. The Excel and Word saves need the same treatment for consistency, and the Word close handler can then keep the document open when an upload error is recorded. A test should pin that a non-"200" response or a thrown exception makes Save return false and leaves dsError populated.